Generating the next cost reference number is unreliable in two cases. When a package value is given and no existing row matches the quotation and package, the generator returns nothing instead of starting the sequence at "001". When working out the next child number under a reference such as "1", rows belonging to "10", "11" and so on are counted as children of "1", so the number produced can be wrong. Both cases need fixing so that new rows get correct, predictable reference numbers and users stop seeing blank or skipped values.

In the first generator, the path where a package value is given picks the row with the highest COST_REFERENCE_3 among rows whose QTN_ID and COST_SERP_ID match, using OrderBy followed by Last(). When nothing matches, Last() throws, and the surrounding catch returns null. That means a quotation's first package row never gets a number. The group path already avoids this: it checks the count first and leaves row null on no match, and the code after it treats a null row as the start of a new sequence, giving "001". The package path should behave the same way.

The simplest fix that fits is LastOrDefault(). It gives null on an empty sequence and reuses the existing null-row handling, so I add no separate count check and leave the catch alone. I update the comment so it no longer says that a miss throws and comes back as null.

The second problem is in the hierarchical generator when objDatasetFindcopy is null. It keeps rows whose reference field StartsWith(stringReferenceValue). That is a plain text prefix test, so a parent of "1" also matches "10.1" and "12.3". Their stringField values then feed the maximum, and the next child number can jump. The branch that uses objDatasetFindcopy already guards against this by matching on the value followed by ".". For the null-copy branch I compare the first dot-separated part of the reference exactly against stringReferenceValue. This still accepts "1.1" and "1.2" and now rejects "10.1". One difference from the sibling branch: a reference equal to "1" with no dot also passes, because its first part is "1". I leave the copy branch as it is. One thing still needs a look: this selection does not filter by stringParentName, even though the count check before it does, and Last() here can still throw if the filter leaves no rows.

Tests should cover a package value with no matching rows and check that it yields "001" rather than null. A package with existing rows should still yield the next value after the highest. For the hierarchy, a table holding "1.1", "1.2", "10.5" and "11.7" should give the next number under "1" based only on the "1.x" rows.